On Linux under Mono, pressing Accept in the Simulation Safety dialog does not close it. The modal dialog stays on screen and the robot cell is stuck behind it. Accept should save the settings and close the dialog on every platform, as it does on Windows.

Nothing currently checks what Accept actually does. It should be covered end to end: the dialog shows the clearances the host already has, a changed clearance is sent back to the host, the singularity stop reaches the running simulation, and "set as default" keeps the values in the user's settings for the next robot.

The accept handler in frmSimulationSafety refreshes the form and then calls SaveSettings, which blocks the UI thread, before calling Me.Close. The form is probably disabled before the save so that nothing can be clicked while it runs, but I still need to confirm where that happens. Under Mono, Close on a disabled modal form does nothing, so ShowDialog never returns. The simplest fix is to set Me.Enabled = True right after SaveSettings and before Close. I could stop disabling the form altogether, but that would let the user click again during a blocking save, and a second save or a double close is worse than one extra line.

This can only be pinned down through the real accept path, so I want a test in SettingsTests built on HostRun with a robot loaded. The project lines give the host a collision Clearance of 1 and a HolderClearance of 3. The modal hook records what the dialog shows, so "1 3" proves the values are read from the host. It then types 2.5 as the machine tool clearance, ticks ChkStopForSafetyReasons and ChkStopOnSingularity, enters -12 as the singularity angle, and clicks ButSetDefault and then ButAccept.

The assertions should check several things. Errors must be empty. The command log must contain a Collisions.Clearance command carrying 2.5. PowerMillRobot.SimulationSafety must have the singularity stop switched on with an angle of 12. I expect 12 rather than -12 because I believe the simulation uses the absolute value, and that is worth confirming before I pin it down. The app config should keep -12 exactly as typed. A dialog that failed to close would leave r.Click waiting, so the test also covers the Mono fix.